The LegacyE GPS driver shifts the receiver's time of day by the computer's local-minus-UTC hour difference. On any machine not set to UTC, its UTC property is therefore off by that offset. NTRIP's GGA sentences and the configurator's UTC label both read that value, so the clock shown to users is wrong and the position reports sent to the caster are wrong too. The driver should report the receiver's time of day unchanged as UTC, whatever time zone the host is in.

In LegacyE, the conversion of the receiver's time-of-day field computes `diff` as `DateTime.Now.Hour - DateTime.UtcNow.Hour`. It then adds that to the hour count it gets from `tod`, which is in milliseconds. The receiver already gives time of day in UTC, so this turns a UTC value into something like local time, and that result is still stored as `UTC`. The subtraction is also fragile on its own terms. It compares only hour fields, so it ignores half-hour zones and is off by a day's worth of hours near midnight. The receiver value is UTC, so the fix is to drop the adjustment entirely rather than compute the offset more carefully. After that, hours come straight from the minutes, and the milliseconds, seconds and minutes split stays as it is.

Callers that read `UTC` are NTRIP's GGA and the configurator label. They probably assumed UTC all along, but I should check whether any of them applies its own correction that would now be wrong.

The test should pin the time zone so the bug can actually show: set TZ to Asia/Tokyo and call `TimeZoneInfo.ClearCachedData`, then restore both in `finally`. Over a socat pty pair, it writes one raw `~~` frame to the other end. The body is the 4-byte `tod` for 12:34:56.789. The frame also carries the id, a three-byte length and a trailing checksum byte. The test polls `Update` until at least 10 bytes have arrived, then asserts `UTC` equals 12:34:56.789 on day one. Under the old code in Tokyo, the hour count would have been 21, or -3 once the UTC hour passes 14, not 12.